When a global setting changes, accounts with no setting of their own keep returning the old global value. They only see the new one after a restart or after their cache entry is cleared. Per-account reads should reflect a global update right away.

SettingsService keeps a _settingsCache keyed by GetCacheKey(key, steamAccountId). After an update it writes only the entry for that exact key and account. The keys probably take the form "global::key" for globals and "<accountId>::key" for accounts. When a lookup for an account falls back to the global value, that fallback is probably cached under the account's key. So after a global update, those account entries still hold the stale fallback, and nothing evicts them.

When steamAccountId is null, I'll remove every cache key that ends with "::" + key and does not start with "global::", so the next read goes to the store again. Account entries for the same key that hold real overrides are dropped as well. That's harmless because they are just reread. I take the key list with ToList before removing so the dictionary isn't modified while I enumerate it. A setting name that is a suffix of another after "::" won't match by accident, because the separator is included. I still need to confirm GetCacheKey's exact format and whether the cache is ever touched from more than one thread. A test should set a global value, read it for an account with no override, update the global value, and check that the account read returns the new value.